Publishing to the Steam Workshop does not work. The Workshop code depends on names the game no longer has: a controller's status line, an old content-type field, a texture resize helper, and old map-listing and metadata-name constants. Even when an upload goes through, the player never learns whether it succeeded. I want the player to be able to publish a map, a scenario or a flag pack as a new Workshop item, and to update an item they already own. They should see a status message at each step, and the account's items should be listed back afterwards.

Today the static Workshop class builds an item's tags from itemToSubmit.contentType compared against ContentType.Map. It reports progress through SteamWorkshopController.Instance.ui.SetStatusMessage and shrinks oversized thumbnails with Texture2DExtensions.ResizedByWidth. It finds installed maps through DataType.SteamMap/SteamScenario and GameScenes.SteamMaps.All, using Globalization.METAFILE_NAME for one of the metadata names. None of these match what the rest of the game now uses. The item type is WorkshopItemContent.type, a WorkshopContentType that I'm extending with Map and Scenario next to DefaultFlag. Maps come from MenuDataManager.Instance.workshopMaps, and the data types are DataType.MAP and SCENARIO. I'll repoint each use. For the metadata name, the map branch gets the same literal "_metadata.txt" the scenario branch already uses.

There is also a quieter bug. itemSubmittedResult is created without a handler, so Set(call) fires into nothing. OnSubmitItem, which would tell the player "Your submission is now being reviewed!" or "Submission has failed!" and reload the created items, never runs. I'll pass OnSubmitItem when the call result is constructed. That way every Set on it, from SubmitToWorkshop or from a tag update, reports back the same way. Separately, publishedWorkshopItems and subscribedWorkshopItems start as null. Anything reading them before the first query finishes would throw, so I'll initialise both to empty lists.

For status I won't revive a controller UI. A static statusMessage field plus one SetStatusMessage method keeps the last message readable by tests. It logs the message and shows it on ModalAlertPanel when that panel exists, so the call still works in a scene without the panel. Every former call to the controller's status line goes through this method.

Other code still uses older entry points: SteamManager.Instance, the menu's publisher, and the flag window's Share button. Rather than scatter Steam calls across those, I'll keep them in this class and let the wrappers forward. That means this class needs a few new operations: create an item, begin a flag-pack upload, query subscribed items, unsubscribe and delete, update tags, and open a URL in the overlay. Creating an item sets itemToSubmit and calls SteamUGC.CreateItem. On success it records the new id and submits the content as a fresh item. On failure it shows the failure message and stops. The flag-pack upload writes item.json and preview.png into a per-pack folder under persistentDataPath. It then clears SteamManager.Instance.SelectedMod and opens the share modal. On confirm, a null SelectedMod means create; otherwise it takes the picked item's published id and updates that item. I'm relying on the Steamworks wrapper's CallResult accepting a callback in Set and having a static Create. That still needs a check against the wrapper in use.

For thumbnails over 512px I'll scale to width 512 and height as height*512/width in integer arithmetic, which keeps the aspect ratio. I should confirm ScaleImage exists as a Texture2D extension with that signature. The integer rounding is harmless at these sizes.

A test should drive the menu end to end. It should publish a map with a given title and description, publish a scenario, and share a flag pack, then share the same pack again with the existing item picked and a changed description. After that, publishedWorkshopItems should hold exactly three titles in title order, and the updated item should carry the new description, not a duplicate entry. This pins down both the create-versus-update branch and that the submit callback really reloads the list.